The UpgradeInfo enum carries a duplicate member, CanUpgrade, that only aliases AVAILABLE. It exists just so the hero-upgrade check reads nicely. Two names for one state is confusing. The enum should have one name per state, and callers should test for AVAILABLE directly.

Right now the check loops over the frontline and backside heroes from HeroUnitUtils.GetHeroUnitsOfType. It returns true as soon as HeroUnitUtils.CanUpgradeHeroUnit reports UpgradeInfo.CanUpgrade for any of them. CanUpgrade is declared as equal to AVAILABLE, and its doc comment admits it is only another name kept for this test. Comparing against AVAILABLE gives exactly the same result, since both names stand for the same underlying value, so nothing changes for either loop or for the early return.

I'm removing the alias from the enum rather than marking it obsolete. A second name for one state invites switch statements and logging that treat the two differently. That means every remaining reference to CanUpgrade has to move to AVAILABLE at the same time, or the build breaks. I still need to search the whole project for other users. A test should confirm the method returns true when any frontline or backside hero's upgrade state is AVAILABLE, and false when every hero is in another state such as MAX_LEVEL.